The statistics and log uploads in CountManager never seem to reach the server. Each coroutine builds a BestHTTP request and yields on it, but nothing is ever transmitted. The code then checks the request state and handles the response as though a round trip had taken place. Counting events, JSON posts, the log file upload and the update log report should all go out again and finish properly, so that usage data and logs actually arrive.

In every CountManager coroutine the HTTPRequest is built the same way. It gets its Uri, sets IsCookiesEnabled to false, sometimes sets RawData or adds binary data, and then does `yield return request`. After that the code reads request.State and compares it with HTTPRequestStates.Finished. Creating a BestHTTP request does not dispatch it; it goes out only when Send() is called. So these coroutines wait on requests that are probably never queued, and their state checks do not reflect a real exchange. The new runner helpers in the other file build their requests and then call request.Send() explicitly. That fits the idea that sending has to be done by hand in this BestHTTP setup.

The smallest fix is to call request.Send() right after each request is fully set up and just before the yield. That keeps the coroutine flow and the existing State checks unchanged. I could switch to callbacks the way quickGetHttpRes does, but that would restructure seven methods for no gain. Send() has to come after RawData, AddBinaryData and the cookie flag are set, because later changes would not reach the outgoing request. That matters most for the log upload inside its nested block and for the POST bodies. I should still check other files that yield on HTTPRequest without sending. A test should confirm that each method reaches a Finished or error state and that the server gets the body.